Clean up small code-quality issues in the launcher's view model and the update-related pages. There is a stray double semicolon after an event subscription. Catch blocks copy the exception message into a throwaway local before logging it. One log call calls ToString() on a value that is already a string. These add noise without changing behavior, so the code should be tidied and logging should stay the same.

In the view model constructor, the subscription of UpdateProgressService_OnUpdateFinishedEvent to updateProgressService.OnUpdateFinishedEvent ends with "; ;". That is an empty statement, harmless but sloppy. In the catch block that handles UpdateService notifications, any.Message goes into a local named message that is used only once, in the LogError call. The selfupdate failure handler logs ex.Message.ToString(), and since Message is already a string, ToString() adds nothing. I will pass the message straight into each call. The structured template placeholders ({message}, {error}) and the message text stay exactly as they are, so the log output and any structured-log field names are unchanged. I am deliberately leaving the "recieved" misspelling in the template, because changing it would change the logged text.

The same pattern of copying the message into a local appears in LanmemexQUpdateViewModel and in LanmemexQUpdatePage, so I will fix those together for consistency. In the page, the call logs a separate `exception` variable as the exception argument and ex.Message as the parameter. I will keep that pairing as it is. This is purely a refactor, so existing tests should keep passing. Nothing new needs a test beyond confirming that the logged text is the same.